The step-response coefficients in the damped-oscillator routine raise e to the decay exponent −ζωΔt by writing Euler's number out as the bare literal 2.718281828459045, repeated across eight expressions. A reader has to recognise the digits, and a comment exists only to explain what they are. Every place should state plainly that the base is e, using the standard library's constant, and the explanatory comment should shrink to match. The computed coefficients must stay exactly the same, because the time-stepping results feed further calculations and any drift would be a behaviour change.

The block after `nizZapisa.Count` is checked builds the per-step coefficients `vpu15` through `vpu120` for integrating a damped single-degree-of-freedom system. Eight of them (`vpu15`, `vpu19`, `vpu111`, `vpu112`, `vpu115`, `vpu117`, `vpu118`, `vpu120`) contain the decay factor `Math.Pow(2.718281828459045, -(kolicnikPrigusenja*Ugao11*vremenskiInterval))`. A three-line comment above `vpu15` says the literal is e and gives a worked number: for ζ = 0.05, ω = 6.283 and Δt = 0.01 the factor is e^-0.00314 ≈ 0.99686.

Nothing is computed wrongly. The issue is readability and the risk of error. A sixteen-digit literal typed eight times invites a mistyped digit later, and a reader cannot tell at a glance that all eight copies match. The comment is a workaround for the literal being opaque. Writing `Math.E` states the intent directly, so the comment can drop its first clause and keep only the useful part: the exponent is the decay over one step, plus the worked example.

The alternative that stands out is `Math.Exp(x)`, the idiomatic way to write e^x. I am deliberately not switching to it. `Math.E` is the double nearest to e, and 2.718281828459045 is the shortest decimal that round-trips to that same double. So `Math.Pow(Math.E, x)` receives exactly the same arguments as before and gives bit-for-bit the same results. `Math.Exp` is a different routine, and its last-place rounding may differ from `Pow` with that base. Those small differences would then compound over many time steps in the recursion. I want this to be a pure naming change with no numeric consequences, so I keep `Math.Pow` and change only the base.

A second idea the code suggests is to compute the decay factor once into a local and reuse it in all eight expressions. That would tidy things further, but it reorders nothing numerically only if I am careful, and it widens the change beyond its purpose. I keep each expression's structure as it is and touch only the base argument, so the line-by-line correspondence with the derivation is preserved. Hoisting can be a separate step.

There are no new edge cases. Large ζωΔt, zero damping, or a zero time step behave exactly as they did, because the operands are unchanged. The same is true of any division by `Ugao12`, `krutost` or `vremenskiInterval`. `vpu121` and the surrounding trig terms are untouched. I should search the rest of the file, and probably the project, for other copies of 2.718281828459045, so the constant is used consistently. That still needs a look; here I am only changing this block.

A test should pin down that behaviour is identical. Run the routine on a fixed input record with known mass, stiffness, damping ratio and time step, capture the full `vpu` output sequence before the change, and assert exact equality afterwards, not just equality within a tolerance. Exact comparison is what justifies keeping `Math.Pow`. A smaller unit check can confirm that `Math.Pow(Math.E, -0.00314)` matches the documented ≈ 0.99686, so the example in the revised comment stays true.